Several test files repeat the same setup by hand. One block starts a saved game for a player who has played the tutorial, waits, shoots the Play sign and waits again. Another block keeps asking the enemy creator for level-8 goblins until one has a shield. The copies can drift apart, and they make the tests longer and harder to read. Each piece of setup should live in one shared place in the test runner, and the tests should use that instead of their copies.

`Run.ToLevel` already contains the Play step. It calls `WithSaved` with "<PlayedTutorial>=1" and "<LevelReached>=18" plus any extra saves, waits 1, shoots `PointOf("Play")` and waits 1.5. The level, shooting and J8/J9 tests copy the same steps, each with its own save strings. I'll move that sequence into a static `PastPlay(params string[] saved)` that adds only "<PlayedTutorial>=1" to the caller's saves, and have `ToLevel` call it with "<LevelReached>=18" in front. Leaving the level out of `PastPlay` is needed because some tests use a different level reached, or none at all. Tests that went on with "key c" now issue that step themselves afterwards. The waits stay 1 and 1.5, so timing does not change.

The shielded goblin loop appears in the hit and rule tests. It calls `creator.CreateEnemy(3, 7)` until `GetComponentInChildren<ShieldScript>()` finds a shield, then waits 0.1. I'll make it an instance method `ShieldedGoblin` that finds "EnemyCreator", loops, waits 0.1 and returns the enemy. That also replaces the null sentinel with an early return. The loop stays unbounded, as before, so if shields never spawn the test hangs rather than fails. Unshielded goblins still get created along the way, as they do now. The existing tests themselves are the check: they should pass with unchanged assertions, such as the Shore and level-0 checks after `PastPlay()`.